When a hospital has no prepaid report credits left, the deduction call returns 0. The workstation then probably treats the call as failed rather than as "none left", and does not warn or switch off connect and analysis. Running out should come back as a normal result with zero left.

Today m_lngMinusPreRechargeTimes takes s_objLock and reads the remaining count through m_intLeft. When that count is zero or below, it sets p_intLeft to 0 and returns 0. Otherwise it inserts a row into t_ris_prerecharge_used, decrements p_intLeft and returns 1. A return of 0 most likely reads as a service error on the calling side, so the caller may never look at p_intLeft. The real state, zero credits left, then never reaches the workstation logic that warns and switches off connect and analysis. That client logic still needs a look to confirm it keys off p_intLeft.

I will keep the no-credit branch as it is: it takes nothing and pins p_intLeft to 0. It will return 1, so the only signal that credits are exhausted is the zero count. The comment will say so. I am not adding a separate status code, because the out parameter already carries the meaningful information.

The service test must change in two places. A fresh hospital with no records must return 1 with zero left. After two credits are added and both are used, a further call must also return 1 with zero left.